The sales-order load types are hard to find. The file that should hold the sales-order load state enum, SOLoadState, instead holds the stock validation response classes. I want each type in a file that matches it, so the load outcomes are easy to locate and read. Code that already uses these types must keep compiling without edits.

Right now this file holds StockValidationResponse and MisMatchProductList in the Evvevo.POS.CoreHelper.HelperModels namespace. It pulls in SQLite, the DataBase.Models namespace and System.Collections.Generic for Product and List. StockValidationResponse already has an SOLoadState property, but the enum it uses does not live here. I'll move both classes unchanged, doc comments included, into their own new file under the same namespace, so every caller still resolves them. This file then becomes the home of SOLoadState. I still need to find where SOLoadState is declared today and remove that declaration, or the build fails with a duplicate type.

I'm giving every member an explicit value, from Success=0 through YetToSyncProduct=10, and not relying on implicit ordering. The numbers may be stored or compared as integers, so their order matters. Because Success is 0, a freshly made StockValidationResponse with no state set reads as Success. I'll say so in the summary so readers of the result know it. The enum needs none of the old usings. A test should check each member's integer value and that a default SOLoadState equals Success. The solution should also build with no caller changes.